The game window doesn't build against the game-logic and high-score code in the project. It creates a `Game` and a `RecordStore` and calls methods on them that don't match the classes that actually exist. The card code also points back at the form under a different class name. As a result, nothing can be run or tested.

The window should work against the existing card-game and high-score classes with no change in behaviour: dealing, flipping, locking, timing, scoring and the top-ten list all stay as they are. A round should also be testable outside the UI.

The form builds its 6 by 4 board and wires one shared click handler to every card. It owns a `myGame` of type `Game` and an `rs` of type `RecordStore`, and it calls `InitCard`, `IsCardLocked`, `FlipCard`, `GetElapsedTime`, `NewGame` and `StopGame` on the game. On the records object it calls `LoadRecords`, `AddRecord`, `RecordsToString` and `ResetRecords`. The logic the project actually carries lives in `CardGame` and in `HighScoreClass` under the `TwinsNS` namespace, and their members have other names. The card code reads `hiDpi` and `curAssembly` from a class it calls `Form1`, while the window seems to be `GameForm`. So the form and its collaborators disagree on names, and nothing compiles.

I see two ways to fix this. I could rename the logic classes to fit the form, or put thin `Game` and `RecordStore` adapters over them. Both spread the problem: the tests I want to write should exercise the real classes, and an adapter layer would only restate method names. The smaller, honest fix is to point the form's call sites at the real members. The mapping is `createPictureBox`, `isEnabled`, `selectCards`, `calculateSpentTime`, `StartNewGame` and `reState` on `CardGame`. On `HighScoreClass` it is `GetHighScoreList`, `SaveHighScore`, `GetHighScore` and `CreateNewFile`. The card code should also refer to `GameForm` instead of `Form1`.

One name needs care. `isEnabled` reads as "may be clicked", but the handler returns early when it is true. It must therefore mean the card is locked, either already face up or already matched. I keep the early return exactly as it is and won't flip the condition just because the name suggests the opposite. The other calls are one-for-one, and the order inside `GameWon` stays the same. The time is still read before `finished` is set, so it matches the last flip. The score is still turns times time over five. The list is loaded into the shared arrays before `Ok_Click` saves into them.

Some edge cases carry over unchanged. A score equal to the tenth entry still does not qualify; only a strictly lower one does. The timer guard on `myGame.finished` keeps the "---" text after a win or a return to the menu. With no high-score file at all, the list should come back as ten 999/"Anonymous" entries, and the displayed text should show dashed placeholders rather than numbers. That difference between stored values and display is worth pinning down. A name box left empty is still saved as typed.

Tests should cover a full round. Dealing should produce twelve faces, each twice. Turning a card sets it to 101, and clicking it again is refused. A mismatched second card turns both back down and counts one turn. A matched pair goes to 0, drops `PairsLeft` and stays locked. `reState` should clear the board and turns, and `StartNewGame` should deal afresh. For high scores, tests should check ordering after two wins, reset back to ten default rows with two-digit numbering, and that the quick sort keeps names paired with values.

There should also be a smoke test that shows `GameForm` and checks that the main menu is visible and that embedded images and help text load. Because these are Windows Forms controls, test parallelization has to be off. I still need to look over the remaining files that reference the old names.